GetConnectionString hard-codes "master" as the fallback database name and carries a redundant local variable that is initialised empty, assigned once and then returned. The fallback should use the shared SQL Server default rather than a literal, and the method should read more simply.

Today GetConnectionString declares connectionString as string.Empty. When connection.DatabaseName is null, empty or whitespace, it replaces it with the literal "master", mutating the caller's object. It then fills a builder, copies builder.ConnectionString into the local and returns it. The literal duplicates a default that probably belongs in SqlServerStaticProvider. I need to check that DEFAULT_DATABASE exists there and holds "master", so behaviour doesn't shift. The local variable adds nothing, because every path ends by assigning it from the builder, so I can return builder.ConnectionString directly.

The whitespace check, the mutation of the passed object, the quoting by the builder and the credential handling stay as they are. A test should confirm that a blank or whitespace DatabaseName yields Initial Catalog equal to the shared default and also updates the passed ConnectionInfo. It should also confirm that a supplied name passes through unchanged.